Handler subscriptions in the cross-promo code, and in similar spots across the project, are written as long explicit combine and remove calls with casts to the UnityAction type. They are hard to read and easy to get wrong when copied. The wish is plain, idiomatic subscribe and unsubscribe code with exactly the same runtime behaviour.

Right now the cross-promo component hooks OnPromotedImageFetched onto HFramework.CrossPromo.OnPromotedImageFetched by assigning the cast result of Delegate.Combine, in two branches. On teardown it assigns the cast result of Delegate.Remove with a freshly built UnityAction<Sprite>, unless the app is quitting. The compound operators compile to the same combine or remove plus cast plus assignment, so += and -= with the method group keep behaviour identical. Nothing needs to become an event. The existing comment stays true, because the method-group conversion still builds a new delegate that compares equal by target and method.

The same pattern shows up in the development, hub, listener and window helpers, so I am converting those in the same pass. A comment there that names Delegate.Combine needs rewording. After this, the System import may be unused in some files, which still needs a look. A test should check that subscribing and then unsubscribing leaves the invocation list as it was, and that adding twice still runs the handler twice.